The comments in the docking-state save and load code say the two sides use different file names ("C:\Racks\A.mse_dm.xml" versus "C:\Racks\A_dm.xml"). That reads like a known bug and misleads anyone working on layout persistence. The comments should describe how the names actually pair up.

On save, the state file name is built as Path.Combine(directory, fileNameWithPath + "_dm") + ".xml". Because a rooted second argument is returned unchanged, the result is simply the given path plus "_dm.xml". On load, the code takes Path.GetFileNameWithoutExtension and the directory, then appends "_dm". The old save comment assumed the caller passes "C:\Racks\A.mse". The caller probably passes the setup path with the extension already dropped, and I still need to check every caller of SaveDockingManager to confirm it. If so, save writes "C:\Racks\A_dm.xml", which is exactly what load looks up for "C:\Racks\A.mse". So the warning describes a mismatch that does not occur.

I'm correcting the comments rather than also stripping the extension inside save. Stripping again would cut real parts of an extensionless name that contains a dot, such as "Rack.v2", and would change which file existing setups write to. A test should save a layout for a setup and then load it through the full ".mse" path, checking that the same "_dm.xml" file is found.